The method that fills the paired Bluetooth device list keeps the lookup result in a local called `iCollection`, a name that says nothing about what it holds. Rename it so the code reads clearly to maintainers, without changing behaviour.

Right now the method clears `_pairedDeviceCollection` and reads `MPosControllerLookup.BluetoothDevicesList` into a local `ICollection<Android.Bluetooth.BluetoothDevice>` named `iCollection`. If that is not null, it turns each device into a `MposConnectionInformation` with `IntefaceType` set to Bluetooth, along with the device's name and address. The only problem is readability: `iCollection` echoes the interface type instead of the contents. The comment just above already speaks of clearing previous results and a null lookup result. Naming the local `pairedDevices` matches `_pairedDeviceCollection` and makes the loop easy to read.

I keep this to a local rename. The null check, the loop and the mapping stay exactly as they are, and a null lookup still leaves the collection empty. I leave the misspelled `IntefaceType` property alone, because renaming it would touch the public abstractions and other callers. Since the variable is local, nothing else needs updating. Existing behaviour, an empty list on null and one entry per device, is what any test should keep checking.